The shared test start ends once the tutorial is finished. It does not play the new player's first guide, and it does not check what the tutorial registered on the server. Because of this, arena and mission tests patch the player's app version by hand and plant mission records. The start should cover the first guide and the registration, so later tests begin from a real player state.

Today the start test checks that the tutorial is finished, with the finish step at END. Other tests rebuild the player's state themselves. ArenaTests forces app version 3.2.0 through SetAppVersion and then cycles the footer. MissionTests adds a UserMission 118 server record and calls a SetVersion helper. None of this is what a real new player goes through. If the fixture also plays the first guide (guild lock banner, mission 118, a Grassland 1 clear, and the unlock banners), the player comes out registered with 3.2.0 and with the arena and guild open. The version patches in those tests can then go.

The start test should pin this down by reading the server's copy of UserInfo for the user. app_version should be "3.2.0". diamond_free should be the master's 50 less the tutorial gacha's 5. Guided mission 9301 should be NEW. diamond_free is probably stored as a string, so I parse it before comparing. If the guide flow fails, every later test breaks, so this assertion is where that shows first.